The rating code that totals package and shipment charges is hard to follow. The carrier rate calls, special-service requests and charge results all go through types and members with short, meaningless names (Se, RV, PJ, PH, Fz.cD.cG, Hn, Og, Sa, Sd, lk). Anyone checking how inclusions, surcharges, the Oversize replacement or the California compliance charge are priced has to guess what each call returns. I want these names to say what they mean, here and in the related rating classes, with rating results staying exactly as they are today.

Today this class rates a shipment in several passes. It creates a carrier call per package through CreateCarrierCall. If that call is the unboxed-capable kind, it passes the item's unboxed flag, then fetches the package rate. Special services are then priced through the factory chain Fz.cD.cG(...).Hn(...).Og(), which returns an RV whose Sa and Sd fields hold the public and negotiated amounts. Only the shipment-level cost is rounded to cents. Inclusions are requested with the full inclusion list, and surcharges with an empty list. The logic is sound, but every type and member name is opaque. You can only read it by tracking what Sa, Sd and lk happen to carry.

The need is readability, not a behaviour fix. So I will rename in place rather than add adapters or wrapper types around the old ones. A wrapper would leave two vocabularies side by side and double the surface to maintain. These types are shared with other rating classes (the table-rate calculator, the per-package calculator, the transportation special-service path). The renames have to go through all of them together, with the matching using directives, or the project won't build.

The mapping I'm settling on is this. Se becomes a special-service info type, and RV a special-service charge with PublicCharge, NegotiatedCharge and SpecialServiceName. PJ becomes a package rate calculator interface with GetRate, and PH an unboxed variant with SetUnboxed. Fz.cD becomes a carrier rating service factory with Create, and Hn becomes CreateSpecialServiceRatingService. Hl means different things on the two types that expose it. On the factory's service it becomes CreateSiteRatingService, and on the directly created fallback module it becomes CreateFreightPackageRateCalculator. cH becomes RequiresAccountNumber. I should confirm that name matches what the predicate actually checks for each carrier before committing to it, since the other class also branches on it.

The quirks have to survive the rename untouched. The Oversize branch overwrites the package rate and then zeroes the surcharge's public and negotiated amounts, so those properties must stay settable. The check only runs when item is not null, and it compares the service name case-insensitively. The California compliance call uses the two-argument factory Create, without accountOption, and has no catch around it, so a WeltaZoException still propagates. CreateCarrierCall must still fall back to a directly built module only on ConfigurationErrorsException, with the same argument list. The comments that quote old type names need updating so they don't point at names that no longer exist.

Other files need the same treatment: the class implementing both calculator interfaces, the per-package calculator, the ship weight calculator type, the country lookup helpers and the exception helper. I also have to check for any remaining callers of the old names elsewhere in the project, including reflection or configuration that might refer to a type by name. Those would break silently rather than at compile time. One example is the XML-driven carrier options mentioned near the compliance charge.

For tests, the main guarantee is identical output. A characterization test should fix PubRate and NegRate for a shipment that includes an inclusion, a surcharge, a shipment-level special service with fractional cents, and an Oversize surcharge under POS. It should check four things: only the shipment cost is rounded, Oversize replaces the package rate without being counted again in the surcharge totals, the unboxed flag reaches the calculator, and a configuration error still yields a rate through the fallback. A California destination should still produce the compliance surcharge.